In the lashing calculation grid, the column headers can show the wrong row numbers. They are taken from every row of the bay that has a non-blank No, not from the rows whose data actually fills each column. When those two sets differ, a header labels the wrong data, or the count runs past the columns. Each column header should name the row whose lashing data appears beneath it.

Right now the header loop runs jj from 0 to Program.gGeneral.HMaxRows. It writes a header, sets the width and font, and advances count only for rows of the current bay whose HRowInf[jj].No is not blank. Meanwhile the column count is set to ListRows.Count, and SetLashingData probably writes the data in ListRows order. The headers only line up if the non-blank rows are exactly the rows in ListRows, in the same order. If there are more non-blank rows, count goes past the column count. If a ListRows row has a blank No, every header after it shifts left.

I'll iterate over ListRows directly, so column count holds the row jj. I keep the blank-No check only for the header text. Width and fonts are set, and count advances, for every entry, so a blank No leaves an empty header but keeps the later columns aligned. Driving the loop from ListRows also keeps count below ListRows.Count. A test should use a bay where ListRows skips some non-blank rows, or includes one with a blank No, and check that each header matches its column's data.